The code that fills the pile results table and computes the axial stress check reads lateral-pile result fields through short names: a, b, z, ae, ag and EI. Nobody can tell from the code which column holds which quantity. Other parts of the project have started to refer to the same result record by descriptive names, such as bottom moment, bottom shear, soil reaction, soil force and axial load. This table code needs to use those same names so the results stay consistent and readable. The numbers, rounding and column order in the table must not change.

Today the table builder fills each row's array from sp.PYpileRES(i). It rounds DX, a and THETA with FORMATING.Flags or fixed digits, b with FORMATING.Style, and EI scaled by FORMATING.Scale squared with FORMATING.Alignment. It rounds z with Style, and ae divided by sp.i(i) and ae itself with Style + 1. Further down, the stress check divides Paxial and ag by Pcap and keeps the larger absolute ratio as StressCheckP. Where Pcap is not above Zero it falls back to NEGATIVE_TWELVE_PERCENT_DFRC. The cryptic names are the only problem. The file readers and the pile model elsewhere are to write these fields as MomentBottom, ShearBottom, SoilReactionX, SoilForce and AxialLoad. That covers a from parts(2), b from parts(1), z as a force over ProjectionLength, ae as the raw force, and ag as the negated axial value. So this module has to read the same members, or it stops matching the writers.

I map each old name to the new member that the writers now fill. a becomes MomentBottom and b becomes ShearBottom. z becomes SoilReactionX, ae becomes SoilForce and ag becomes AxialLoad. EI becomes Stiffness, which I take to be the renamed stiffness member. I can't confirm that from the writer side here, so the record's definition needs a check. I keep every rounding digit, the Scale factor, the division by sp.i(i) and the Pcap guard exactly as they are. This is a pure rename, with no change in behaviour. Adding aliases or keeping the old names would leave two names for one value, so I change the call sites instead.

Other modules still need a look for leftover uses of the short names: the drawing code, the rotation code with MYYCMPR, and anything that reads h, g, w or y. A good test builds a result with known values for each field. It then asserts that the table columns and StressCheckP come out the same as before, including a case where Pcap is zero so the fallback value applies.